The hardware-query helpers in EngineRunner.Helpers, ProcessorID and ProcessorSpeed among them, create WMI searchers and result collections and never dispose of them. Each call leaves COM-backed objects for the finalizer to release. This matters in a process that runs for a long time and queries often. These helpers should release their WMI resources deterministically. The values they return, and their behavior with zero or several processors, must stay exactly as they are now.

Today ProcessorID builds a ManagementObjectSearcher, calls Get() and reads ProcessorID from the first row. It breaks after one row and returns an empty string when there are no rows. ProcessorSpeed loops over every Win32_Processor row, so the last row's MaxClockSpeed wins, and the result stays 0 when there are no rows. Neither method disposes the searcher, the collection, or the rows. All of these wrap unmanaged WMI/COM handles, so cleanup waits on the finalizer.

I'll put the searcher and the collection from Get() in using blocks in both methods. In ProcessorID I also dispose the single ManagementObject I read. I keep the return inside the using scope so the early break still works the same way. ProcessorSpeed gets the same searcher and collection treatment. Its loop, the unchecked uint cast and the last-row-wins behavior stay as they are. Fixing those is a separate question from resource cleanup.

Wrapping only the searcher would still leave the collection, which is the heavier object, undisposed. That is why Get() has to be bound to a named variable instead of being enumerated inline. The RAM-size helper in another file gets the same pattern. Other WMI callers in the project probably need a check too. A test should pin the return values rather than the disposal: ProcessorID gives a non-empty string on a normal machine, and ProcessorSpeed gives a non-zero value. Repeated calls in a loop should not grow handle counts.